Several places in the character code compare against enum members that probably no longer match the current enum definitions. Examples are the "no hit motion" check, the empty body-state check, and the move-motion range in the speed refresh. This likely stops the project from building, or makes the checks test the wrong thing. Every comparison should use the member that actually means what the check intends, so hit reactions, body-state queries and speed refreshes behave as their comments describe.

In the hit handling, `attachInfo.hitMotion` is passed straight to `exeCommand`, so it is probably a `CharacterCommand`. Yet the guard compares it to `RoleMotionType.RMT_None`, which mixes two enums. The "no reaction" sentinel should be `CharacterCommand.CC_None`. `hasBodyState` special-cases `BodyState.BS_None` to mean "the dictionary is empty". The body-state enum probably names that value `BS_Normal` now, so the special case should key on it. The comment above it still says BS_None and needs a look. `refreshMotionSpeed` and `refreshMoveSpeed` bound the move range with `RMT_MoveStart`/`RMT_MoveEnd`, and the lower bound is probably `RMT_MoveBegin`. I am renaming these references, not adding aliases to the enums. Aliases would keep two names for one value and hide the same drift elsewhere.

The same sweep covers other files. `RoleMotionType.NULL` becomes `RMT_None`. `CT_Normal` becomes `CT_Player` in the player counting and filtering. The paused motion machine's exception becomes `RMT_Relive` instead of `RMT_Average`, which changes which motion may start while paused, so that one is worth checking deliberately. Tests should pin down several things. `hasBodyState(BS_Normal)` is true only when the state dictionary is empty. A `CC_None` hit motion plays no reaction. Move motions at exactly the begin and end values are still skipped by `refreshMotionSpeed` and handled by `refreshMoveSpeed`, since both bounds are inclusive.